When the playout program's remote engine points at a media engine host reached over SignalR, it refuses to connect and reports that SignalR is not offered. Only gRPC hosts work. It should connect to SignalR hosts as well and drive their players the same way.

Right now CreateRemotePlayersAsync checks RemoteEngineType first. For anything other than Grpc it returns a failed BooleanResult at once, with an error that the engine does not offer SignalR. Otherwise it calls client.ConnectAsync(RemoteEngineAddress, RemoteCallbackPort). MediaEngineRemote is gaining ConnectSignalRAsync(address), which talks to the EngineHostManager hub. It starts the events and builds a MediaPlayerRemote for each player state the hub returns. So I can drop the early refusal and pick the connect method by type: SignalR goes to ConnectSignalRAsync with only the address, and everything else keeps ConnectAsync with the callback port. SignalR needs no callback port because events come back through the hub's groups.

Both methods return Task(Of BooleanResult), so the existing failure handling still works. That means ReportError followed by returning connected. The tests should drive a two-item log through the playout engine over SignalR. They should check that each player reports its own item, its duration and a rising position, just as the gRPC test does.